In the report gallery dialog, a user can focus a report and reach code paths (filling deployments or scans) before the gallery presenter has finished loading, which can fail on an unassigned presenter. Also, the Generate and Advanced Filters buttons can become enabled even when the focused tree node is not an actual report. Both buttons should only be usable when a real report is focused, and the dialog should be fully ready before it responds to input.

Right now the load routine awaits the distributions, checks Canceled, attaches the handlers (including chkViewCurrentStatus.CheckedChanged, tlReports.FocusedNodeChanged and cmbOSDistribution.SelectedIndexChanged), calls SetCurrentReport(null), and only then awaits presenterTask and assigns _reportGalleryPresenter. The comment admits the handlers that reach FillDeployments or FillScans "rely on" the presenter being there by the time a user focuses a report, which is a race rather than a guarantee. I'm moving the presenter await up next to the distributions, before the Canceled check, so it is assigned before any handler exists. The other option, null-checking _reportGalleryPresenter in every handler, spreads defensive code around and still lets the user see a half-working dialog. If the dialog is canceled, the presenter is still assigned but nothing is wired up, which is harmless. The comment needs rewriting to state the new ordering.

Separately, the handler that sets btnGenerate and btnAdvancedFilters from e.Item enables them whenever e.Item is true, even if the focused node in tlReports isn't a ReportDefinitionItem (e.g. a category node). I'll also require tlReports.FocusedNode?.Tag to be a ReportDefinitionItem; the null-conditional covers no focus. Tests should check that focusing a report immediately after load never sees a null presenter, and that the buttons stay disabled for non-report nodes and when nothing is focused.